The skill status icon handling in SwipeBattle does not build. Code refers to a per-unit icon holder that is never defined, and it reads fields under names that no longer match. When a unit's icons are all cleared, the loop also runs past the end of the list once entries start being removed, so some icons can stay behind or the loop can fail. The battle-end code also needs a defined shape for the quest and PvP results it sends, covering waves and party members. The wanted outcome is code that compiles, clears every icon on a unit, and keeps end-of-battle data consistent.

Right now the clearing loop walks each entry in mShowSkillStatusIcons. For each one it reads statusIcon.iconList, stores its count, and steps forward from 0, calling RemoveSkillStatusIcon(i, ...) with each entry's type. The rest of the icon code works through listData, IconChangeTimer and showIndex on the per-unit holder, and the data entries now use skillStatusIcon_type and lifeTime. The holder class does not exist in this partial class, and iconList matches nothing. That is the build break.

The loop has a logic fault as well. RemoveSkillStatusIcon finds the entry by type and probably removes it from listData, so the list shrinks while the loop is running. With the count cached and the index moving forward, after about half the entries are gone, listData[j] either points at the wrong element or goes past the end. I plan to iterate from dataCount - 1 down to 0, so each removal only shifts entries the loop has already handled. The per-frame update loop elsewhere gets the same backward treatment, since it removes expired icons while iterating.

I could just Clear() the list, but RemoveSkillStatusIcon also fixes showIndex and rewrites SoldierBlackBoard[uniqueID].SkillStatusIcon, so I want every removal to go through it. Repeatedly removing index 0 would also work, but it is no clearer than looping backward. I will define the holder, ShowSkillStatusIcon, as a nested class with listData (a List<SkillStatusIconData>), IconChangeTimer and showIndex, because those are exactly the members the other code uses. SkillStatusIconData is probably a struct, given the write-back of listData[i] = data. Its field names need a look to confirm they are skillStatusIcon_type and lifeTime.

For the end-of-battle data I am adding nested classes:
- CharaResult holds per-troop id, hp and damage.
- WaveResult holds a CharaResult array plus castle gauge, time, result and rampart vitality.
- TroopsResult holds the per-troop summary.
- BattleEndParam holds the wave array, troops and top-level fields.
- PvPEndParam extends BattleEndParam with castle damage, win count and point.

BattleEndResult and PvpEndResult have no fields for now. The limits become the public constants WAVE_MAX = 10 and PARTY_MAX = 6. The nested WaveResult constructor can refer to PARTY_MAX directly.

There is an asymmetry in the edge cases. BattleEndParam's constructor fills all WAVE_MAX waves, and each wave fills all PARTY_MAX CharaResult slots, so those are never null. The troops array, though, is only allocated, and its entries stay null until SetTroops writes them. Whatever serializes or reads troops needs checking for null handling, and also for a mismatch with the server's expected shape. Callers that index waves or party slots must stay below 10 and 6, and whether a longer quest can exceed that still needs a look. PvPEndParam's implicit constructor calls the BattleEndParam constructor, so its arrays are set up the same way.

A test should give one unit three or more icons, run the clear path, and check that listData is empty with no exception. The unit's blackboard icon should then probably be back to NONE. A second test should expire two icons in the same frame through the update loop and confirm both are removed. For the parameters, constructing BattleEndParam should give 10 waves, each with 6 non-null CharaResult entries, and troops entries should be null except where SetTroops was called with the values passed in.